Several SQLite app-data migration files each declare the same DropAppDataSchema class with the same context binding and migration ID "20240312115822_v0". The build can't accept duplicate definitions. The tables they create and drop should apply together as one migration under that single ID.

Each of these files declares a non-partial DropAppDataSchema in the same namespace. Each one carries its own DbContext attribute for dbAppDataSchemaContext_Sqlite and its own Migration("20240312115822_v0") attribute, and each overrides Up and Down. That gives duplicate type definitions. Even if the classes could coexist, EF would see several migrations claiming one ID. Renaming the IDs would split the history, which the header comments warn about. I would rather make the class partial and drop the attributes from every piece. Each piece's Up and Down becomes a private method, named with a distinct numeric suffix such as Up_142 or Down_156, so the pieces no longer clash.

Something still has to carry the two attributes once and override Up and Down so that they call every piece. That part probably lives in a separate file, and it needs a look. Order matters in Down, because Down_156 drops the managers before AppFSMMachines20. A test should check three things: the assembly compiles, only one migration with that ID exists, and applying then reverting it creates and drops every table.